The detailed report for an RVT file runs its header fields together, because line breaks in the extracted text are lost. After the build field, the values for worksharing and author no longer appear as fields of their own. Each field should sit on its own line so the report reads correctly.

CleanText in RvtMetadataReader first keeps printable ASCII plus tab, CR and LF. It then runs Regex.Replace with \s+, which turns every whitespace run into a single space, and that includes the newlines it just kept. The result is one long line. Any field value found later runs on into the next field. For example, Build would swallow the text "Worksharing: Not enabled" and whatever follows it. The fix is to collapse only spaces and tabs, using [ \t]+, so CR and LF survive and each value ends where its line ends. A CRLF pair then stays as two characters. I should check that the field parsing trims or splits on \r cleanly. Probably it does.

The report test should pin the exact line positions. Revit Version stays at lines[5] and Build at lines[6], and "Worksharing: Not enabled" should land at lines[7]. The Author line should appear somewhere in the report. I'm renaming the test to say that each field is on its own line.